The diagnosis device state manager add-in no longer builds against the PACTware interface definitions it references, because the enum member names it uses for node types, diagnosis states, object types, menu types and add-in types do not exist there. The add-in should compile and behave exactly as before: channel nodes stay unselectable, device DTM nodes are still recognised, nodes without diagnosis still report "not supported", and the host lookup still climbs past a channel. This matters because the add-in cannot ship or be tested until it builds against the current interfaces.

In this node wrapper, the code compares `Type` against `PACTwareEnumProjectNodeTyp.PACTwareProjectNodeTypFieldDevice` to ignore selection, and against `PACTwareProjectNodeTypDevice` to decide whether a node is a device DTM. `DiagnosisState` defaults to `PACTwareProjectNodeDiagnosisStateNotSupported` when the node does not implement `IPACTwareProjectNodeDiagnosis`. The parent walk goes up one more level when the first parent is a field-device node, and `typ` reports `PACTwareObjectTypNode`. The referenced interface assembly names these members differently: `ID_CHANNEL`, `ID_DEVICE`, `NOT_SUPPORTED` and `ID_OTHERS`. So the fix is a rename of references, and behaviour has to stay the same.

The mapping is not always obvious, so I check each one against what the code means. The old "field device" node sits between a communication DTM and its devices, which is what `ID_CHANNEL` describes. `ID_OTHERS` is the nearest fit for a plain project-node descriptor. I could add local constants or aliases for the old names, but that would only hide the mismatch. Using the interface names directly keeps the code in line with what other code and tests will use. The same rename is needed in the manager, including the switch that maps diagnosis states to priorities, where "Ok" becomes `DIAGNOSIS_ACTIVE`. It is also needed in the add-in class for the menu, object, add-in and user-interface type values. Other files probably need the same treatment, and I will let the compiler find them.

Tests should build a small project: a communication DTM with diagnosis, a channel under it, and several device nodes under the channel, some with diagnosis and some without. They should pin down four things. Setting `Selected` on the channel node has no effect and raises no error. `ID_DEVICE` nodes count as device DTM nodes. A node without diagnosis reports `NOT_SUPPORTED`. The host lookup for a device under a channel resolves to the communication DTM, not to the channel.